When I edit an existing cars-and-machinery article, saving gives the record a brand-new ID, and the parent police document link is not carried over from the row I picked. The edit ends up as an unlinked new record instead of an update. The insert button also closes the dialog as soon as it is clicked, whatever happens during the save. Edits should keep their identity and parent link, and the dialog should close only when the save succeeds.

In the method that fills `table` from the form, `PoliceDocumentID` gets a new sequential Guid only when `_isEdit` is false. The comment says edits keep the parent link held by the grid item, but nothing copies it, so on edit the field keeps whatever `table` already held, probably an empty Guid. `table.ID` gets a fresh `SequenceGuid.NewSequenceID` on every call, so an edit can never match the stored row. The fix is to take both values from `GetItem().tblCarsAndMachineryArticle` when `_isEdit` is true and to keep generating new Guids on insert. The grid item is the one source of the original keys, so reading them there beats adding separate fields to track them. I still need to check that `GetItem()` always returns an item in edit mode, or the save will throw.

The second problem is that `btnInsert.DialogResult` is set to `OK`. WinForms then closes a modal dialog on any click, even when validation or the save fails. I'll set it to `None`. Then the click handler probably has to set `DialogResult` itself after a successful save, and I need to check that it does, or the form will never close. A test should pin down three things. Editing keeps `ID` and `PoliceDocumentID`. Inserting still creates new ones. A failed save leaves the dialog open.